Three editor dialogs do the wrong thing or are unchecked. In the entity list editor, cancelling after a change asks whether to quit without saving. Answering Yes should throw the change away and answering No should keep it, just as OK does. Today the tests expect No to discard it. In the new-entity dialog, an edit made in the optional features grid for a selected part must still be there after OK. Opening the component editor on a selection where one entity holds two parts with the same name should be refused with a message, not opened.

Right now the test for cancelling the entity list editor adds a type, presses cancel, answers No to the "quit without saving?" prompt, and then asserts that session.Types is empty. That reading is backwards. The question is whether to leave without saving, so Yes should discard the change and No should keep it. I'll make that the contract and fix the handling behind the prompt to match. That fix probably sits in the form's cancel path, and I still need to look at where the answer is compared.

I'll restructure the test so it runs both answers in a loop. Each pass adds a type, cancels, gives the answer, and checks the count: it stays at 0 after Yes and becomes 1 after No. Running both in a loop keeps the two cases side by side, so a future flip of the condition fails at once. The order matters. Yes comes first and leaves nothing behind, and then No leaves one type. The OK pass that follows now brings the total to 2 instead of 1. The old assertion on Types.Single() no longer fits, so I'll check the count and that the first type is still named "New Type".

The new-entity test already fills in the name, speed and checkboxes before pressing OK. It never touches the optional features panel. That panel is a ComponentEditorPanel held in iOptionsField, with an itemsList of parts and a fieldGrid showing the selected part. I'll clear the selection, select the single DeathComponent, and set its DeathScript to "boom" through TypeDescriptor on the grid's SelectedObject. Going through the property descriptor instead of casting to DeathComponent matters, because the grid may show a wrapper or a copy and not the part itself. Going through the descriptor tests what a user's edit in the grid actually reaches. After OK, the created rock's DeathComponent must report "boom". If the panel edits a copy that OK never applies, this assertion catches it.

The third gap is in the component editor. An entity can end up holding two parts with the same name, and editing them together is ambiguous. The editor should refuse with a message and not open. In the existing multi-select test I'll add a second Primitive3D named "hull" to b, expect an OK message box, and click rbbtnComponentEditor. The last message must equal the editor's stored string with id 960031498. I'll read it through the same helper the product uses, so the test doesn't hard-code text. Whether that check and message already exist, or need adding where the component editor gathers parts, I still need to look at.

An edge case I'll keep in mind: the duplicate check should look within one entity. Two different selected entities that each hold a "hull" part are the normal multi-edit case the earlier half of this test relies on. The refusal must not break that.

The grid-edit test needs System.ComponentModel for TypeDescriptor, so I'll add that using. Other test files are gaining similar coverage for error paths. That coverage includes vanishing files, a bad regex in search, and a read-only save before New. So this fits the broader effort to pin each dialog's outcome for both the accepting and the declining answer.